In the method that loads client shipping calendar associations, four per-row Guid locals (client, shipping calendar, shipping branch and client ship address) are declared at the top of the retry delegate and then manually reset inside the read loop. Scope them to the loop body so each row starts clean on its own. NULL columns must still yield Guid.Empty and behaviour must stay unchanged.

Right now the delegate passed to m_oRetry.ExecuteWithRetry declares oClientID, oShippingCalendarID, oShippingBranchID and oClientShipAddressID as Guid.Empty up front. Inside the while (reader.Read()) loop, each row assigns them back to Guid.Empty and then fills them only when the column is not DBNull. The reset is what makes a NULL column yield Guid.Empty instead of the previous row's value. Nothing enforces that: if someone dropped one of those reset lines, stale IDs would leak between rows. Declaring the four as fresh locals at the start of the loop body gives the same guarantee through scoping. I'll also rewrite the comment so it says they are declared per row.

I'm leaving oShippingCalendarAssociationID and the list at delegate scope. The ID is assigned from reader["ID"] on every row anyway, and the list has to outlive the loop. Before moving the four, I need to check that nothing after the loop reads them. If something did, it would no longer compile, and that would show up right away. A test should read rows where a NULL ClientID (or other nullable column) follows a row with a value, and confirm that the later association gets Guid.Empty.